The hand rendering code cannot build because it checks for a "no skin" choice that the shared skin setting has no value for, since that setting only offers Blue, Skin and Robot. Users need a "None" skin option that shows the hands plain grey, as when skin is hidden.

When updating the hand material, the renderer sets `_mainColor` to a 0.7 grey and `_hideSkin` to 1 when either `hideSkin` is set or `Variables.HandSkin` equals `HandSkin.None`. Otherwise it uses white and 0. The shared enum is `SkinType` with only Blue, Skin and Robot, so `HandSkin.None` does not resolve against it. `Variables.HandSkin` probably returns `SkinType`, but I still need to confirm that. I could create a separate `HandSkin` enum, but that would leave two types describing the same setting. It is simpler to add `None` to `SkinType` and compare against `SkinType.None` in both material calls.

I add `None` at the end of the enum. If the skin is stored as an int, the way `miniGame` is, Blue, Skin and Robot keep their current values. Other enums in that file are also being reshaped, including `MiniGame`, `HandPose`, `HandVisibility` and `SequenceType`, so every use of their old members still needs a look. A check worth pinning down: with `SkinType.None` selected, `_hideSkin` is 1 and the main colour is the grey.